C++ templates do not convert cleanly to Python today. The `template <typename T>` header has no Python form but still reaches the output. Uses like `Box<int>` or `maxOf<int>(1, 2)` keep their angle-bracket arguments. Inside a template body, a local whose type is a type parameter, such as `T r;`, does not become a plain value. I want class and function templates to become ordinary Python classes and functions, and their uses to lose the template arguments. A variable of a type-parameter type should start as None, or as the value it copies. Template defaults and inheritance from a type parameter should get a converter note.

Right now nothing in the conversion context recognises a template header. It goes on to the class and method header logic as ordinary text. TypeConverter.ConvertTypeNames strips angle-bracket arguments only after the words list, dict, set and tuple, so `Box<int>` and `maxOf<int>(...)` pass through unchanged. The scope tracking also has no idea that `T` is a type parameter. `T r;` is probably treated as a construction of a class named T, much like `U x;` outside the template turns into `x = U()`.

I will have the context read a template header, keep its type parameters, and pass them to TryClassHeader or TryMethodHeader for the declaration that follows. A function or method template's scope gets marked as a template, so that the method-level type parameters are cleared when its closing brace pops it. For this case U has to stay known inside `f` and be forgotten in `g`. The argument stripping becomes a single scan over every `<` in the code. It removes the arguments when the name before `<` is a container target, set, tuple, a known type, or a template function name followed by `(`. The last condition leaves comparisons like `a < b` alone, and so does requiring that no space comes before `<`. The container conversion now also runs from ConvertTypeNames, and vector/map move out of the tables here into ContainerTypes. StandardLibraryTests has to switch to end-to-end checks.

Several edge cases need handling. A member defined outside its class template, `T S<T>::get()`, is moved into the class and must still see T. A template with defaults like `typename T = int` gets a task note. A class that inherits from a type parameter gets a note and has no base. The tests should check that the word "template" is gone, that the constructor and fields of Box come out right, that `Box(maxOf(1, 2))` appears, and that `r = None` / `s = a` / `t = None` are produced, each of them asserted on the full converted Python.